The output register module, like several sibling modules, no longer compiles against the current editor code. The resources class and some namespaces it references appear to have moved, the pin-registration call uses named arguments that probably no longer match, and `PropertyDescriptor` is likely ambiguous. The module needs to build again and register its type, input pin, image and rename rule exactly as before.

Today `RegisterType` registers the input pin with `updateCount:0, clampInputs:false, registerTypeClass:true`. It loads the image from `Home.Editors.RepertoireEditor.Properties.Resources.OutputImage` and imports `Runtime.Types.EnumTypes`. The generated resources class now seems to live directly under `Home.Editors.RepertoireEditor`, and that enum namespace probably no longer exists or is no longer needed. The named arguments most likely fail because the parameter names of `RegisterInputPin` have changed. Passing the same values by position (0, false, true) keeps the behaviour and does not depend on those names, but I still need to check that the parameter order is what I expect. I also plan to alias `PropertyDescriptor` to `Belravel.Atf.Dom.PropertyDescriptor`, which probably settles a clash with another namespace's type of the same name. Fully qualifying each use would be the alternative, but an alias is shorter and matches the siblings.

The comments say the pin must be registered before `base.RegisterType`, and `s_type` must exist before `Define` and `GetChildInfo`, so the order of calls stays exactly as it is. Similar fixes apply to the other event, comparison, emote and sub-circuit modules, though the comparison modules register an output pin with only `0`, and the emote and sub-circuit modules did not previously pass `updateCount:0, clampInputs:false, registerTypeClass:true`. A build plus a check that the registered type still has one unnamed input pin with the same flags and the output image would cover this change.